Rename the two side markers of MergeContext so that they say they identify which presenter of a side-by-side comparison is meant, not a kind of merge. Their current names are too general for call sites that create the local and foreign halves of dual editors and trees. All callers, including the data set editor's dual view, should use the clearer names, with no change in behaviour.

In the data set editor, the dual view's factory lambda builds two inner editors by calling CreateDataSetEditor. One gets MergeContext.Local and the local inner view with match.LocalObject. The other gets MergeContext.Foreign and the foreign inner view with match.ForeignObject. The value only tells the child presenter which half of the comparison it sits in. "Local" and "Foreign" sound like general merge states, which is why MergeContext.LocalPresenter and MergeContext.ForeignPresenter read better here. I'm renaming the members themselves rather than adding aliases, so the old names don't linger.

The rename touches every use of these members. That includes the tree creation and TryCreateMergeTree in the merge tree presenter, the advanced query variables trees, and the reference tree constructor. Other files need a search as well, since a leftover use fails the build. A rename can't change behaviour, so compiling is the main check. Existing dual-view tests should still pass, with the local editor still getting the local context and view.